Across the data-access classes for workflows, hand-offs and hand-off e-mails, the local variable that holds the SQLite connection is named `connectionString`. It is actually a live `SQLiteConnection` object returned by `CanvasDCDatabase.GetConnection()`, not a string. Anyone reading or maintaining these methods is misled into thinking a string is being passed into the command constructors. I want the variable named for what it is, consistently in every fetch, update and delete method of these classes. Behaviour, SQL text and parameters must not change. This is a readability cleanup only.

In this hand-off class, each method declares `SQLiteConnection connectionString = CanvasDCDatabase.GetConnection();` and passes that object to a `SQLiteCommand` constructor. The fetch-by-ID method uses the query-plus-connection overload, and the update, delete and fetch-by-workflow methods use the connection-only overload and set `CommandText` afterwards. The type is plainly a connection, so the name is simply wrong. It matters because `SQLiteCommand` also takes real strings as its first argument. A reader seeing `connectionString` beside `SQLQuery` could easily mix up which string is which.

The fix is a pure local rename to `conn` in `UpdateWorkFlowHandOff`, `DeleteWorkFlowHandOff`, `FetchWorkFlowHandoffByWorkFlowID` and the fetch method at the top. I considered `connection`, but `conn` is short and reads fine in the constructor calls. What matters more is that the same name is used in the sibling classes for `WorkFlow` and `WorkFlowHandOffEmail`. Those get the identical treatment so the DAL stays uniform. I won't touch how connections are obtained or disposed, or the parameter handling. That includes the comments about negative IDs meaning "all" here versus null meaning "all" in the e-mail and workflow lookups. Those semantics stay exactly as they are.

Edge cases are minimal because the variable is method-local in each case. I just have to catch every use within a method, both the declaration and the constructor argument. The compiler will flag any missed reference. I should grep the project for any other `connectionString` locals that were meant to be included. Since each declaration is local, a stale name elsewhere would compile fine and go unflagged. I'll also check that no method already has a different variable called `conn` that could clash. It's probably fine, but I'll verify that too.

Testing doesn't need new behaviour checks. Existing tests that exercise fetch, update and delete against a SQLite database should pass unchanged. If I add anything, it would confirm that the fetch method still returns all rows for a negative `HandOffID` and filtered rows otherwise. It would also confirm that the update and delete methods return the same row counts, pinning that the rename changes nothing.